When a document line carries its own serialized tax data, that tax object is thrown away and replaced by the default tax, so lines end up with the wrong tax. The line's own stored tax should be kept, and the default should apply only when the line has none.

Right now, in this loop, I deserialize item.TaxObj into salesEntity.TaxObject inside a try with a SerializationException catch. Then, just before setting Cost and calling ProcessDocDTEntities.Add, I unconditionally assign _Tax to salesEntity.TaxObject. The comment even admits it: whatever was deserialized gets overwritten. That is the bug. Any line that carried its own tax setup is silently forced onto the default.

The smallest fix is to keep _Tax as a fallback only, assigning salesEntity.TaxObject ?? _Tax. I prefer this to dropping the later assignment, because lines with no TaxObj, or whose deserialization throws and is caught, still need a tax object. It depends on the catch leaving TaxObject null. That also needs a look in case TaxObjectDeserialize can return a non-null but empty object, which would now win over _Tax. I am also updating the comment. Tests should cover both cases: a line with valid serialized tax keeps it, and a line with missing or bad TaxObj gets _Tax.